The graduated-cylinder script (_LiangTong_S) decides whether the user is dragging it by comparing Lab3D.mouseState with the bare number 1. The same check appears in several other lab-equipment scripts. A reader cannot tell what state 1 means, and the check breaks quietly if the numbering ever changes. The drag checks should state the mouse-down state by name, and the drag behaviour should stay exactly as it is.

In _LiangTong_S the magic value 1 turns up three times. In the mass sum, a linked object on the "CameraAndLight" layer is skipped while the mouse is down. In the rigidbody block, physics is held still while the cylinder is dragged on that layer or while isTalmeRel is set. UpdateTransFormForLink returns early during a drag. The comments around these checks already read 1 as "being dragged", so I'll compare against MouseState.MouseDown. The other equipment scripts (_LvZhiPian_S, _BiaoMianMin_S, _ShiJiPing_S, _XiKouPingZ_019, _Bottle_S, _XiaoPenPing_S) get the same edit, and each keeps its own layer.

I'm keeping every condition as it is and changing only the literal. I won't pull the drag test out into a shared helper, because each script checks a different layer and sometimes a different object. For behaviour to stay identical, MouseState.MouseDown must equal 1 (or mouseState must now be typed as the enum), and I should check the other assignments to Lab3D.mouseState to confirm that. One thing a test should pin down: while the mouse is down on that layer, the weight drops right away, gravity is off and the velocity is zero. When the mouse is not down, linked masses are counted and links apply as before.